Once logged in, the title screen currently jumps straight to its full menu: Play, level select, store, challenges and the rest. We want a Start step in front of it. The title should first show only a Start button, and the menu should appear only after Start is pressed. All scripted test runs that go through the title then have to get past that step.

Today every scripted run in the test helpers that starts at the title goes straight from the title to the menu. NewPlayerReady and ReachLoadout begin with "wait 1;press play_game", and FromLevelSelect begins with "wait 1;press levelselect". Once the title holds back its menu until Start is pressed, each of these would fail with "No pressable widget play_game" or the matching error for levelselect. The shared strings in Commands carry most of the tests, so the fix is to put "press start" right after the initial "wait 1" in all three. I am not adding a separate "wait" after it, because pressing Start only opens the menu on the same screen and starts no transition.

The same prefix has to go into every inline script that presses a menu button on the title. That covers the intro and cutscene tests, the store and unlock tests, the tutorial re-run and the music test. The title test should pin down the new behaviour. The first screen shows `start "Start"` and no play_game. A second screen after pressing Start shows `play_game "Play"`. The test that presses play_game before anything else should still report that no such widget can be pressed.